Users signed in with the manager role (Менеджер) get no reporting panel after a key change. DirectorControl is shown only to accountants, administrators and directors, so managers land on a page without the panel their job needs. Managers should see the same director panel as those roles, and every role's sign-in should reliably bring up the right panel.

When the key changes, the handler in MainPageController collapses CashierControl and then sets panel visibility from Data.Instance.РольПользователя. ActionsWindow becomes visible for Кассир, Оператор and СтаршийКассир. DirectorControl becomes visible only for Бухгалтер, Администратор and Директор. Менеджер is in neither group, so a manager sees neither panel. The fix is to add Менеджер to the DirectorControl condition. I thought about pulling the role groups into a helper or a set, but the two conditions read plainly inline and this is a one-role gap, so I am extending the existing expression. When the role has no value, the HasValue guard still hides both panels. The LoginPanel rule, which is kept in step with ContentFullScreenChanged, does not change.

The session tests are theory-driven over user, password and expected panel. I want a case for every role, and especially one where the manager account lands on "directorControl DirectorControl". The super and orders accounts should get the actions window, and the admin and reports accounts the director panel, so that a role-mapping slip cannot hide again. The ticket-opening path is changing alongside this, but it is separate from the visibility rule.